Painting, erasing and revealing go wrong whenever the pointer holds still. A press without movement, or a frame where the pointer has not moved, smears paint over pixels far from the pointer, such as the corners of the area round the press, instead of just a round dab. The eraser and the brush that reveals the cover also start each stroke away from where the pointer is, so the first segment jumps. Strokes should cover only pixels within the brush radius of the pointer's path, including when the pointer is still.

Three painters share one pattern: FillColor, Eraseable and ScanMatna. Each records a "from" pixel in setCanClear when the press starts. Each frame in Update it turns the pointer into a pixel and paints every pixel in a box round the segment from the last point to the new one. For each pixel it asks NearestPointStrict for the closest point on that segment and paints only when the pixel lies within the radius. NearestPointStrict normalizes lineEnd minus lineStart, and the Eraseable doc comment already admits that a zero-length segment gives NaN. That happens on a tap, or on any frame where the pointer has not moved. Distance comparisons against NaN are meaningless. Pixels in the box that should be skipped are probably painted anyway, which is why whole corners of the box fill in.

The fix for that is the same in all three copies. When the segment's sqrMagnitude is exactly zero, return lineStart, so a still pointer paints a disc round one point. I prefer an exact zero check over an epsilon. The coordinates are whole pixels cast from ints, so a degenerate segment is exactly zero, and any nonzero length normalizes fine. I could instead skip painting on frames without movement, but then a plain tap would paint nothing, and the sponge test expects a tap to wash the pixel it hits.

The second problem is the start offset. Eraseable's Update shifts the pointer by (-0.6, 0.7), but its setCanClear only subtracts the transform position. Its own comment says the first segment joins two differently offset points. I make setCanClear apply the same shift and rewrite that comment. ScanMatna's setCanClear uses (-1.0, -0.5), which probably does not match what its Update applies. I change it to (0.2, 0.5) and redo the worked example in the comment: (0.3+0.2)*100 + 200 - 10 = 240. I still need to confirm that Update in ScanMatna really uses that offset. Otherwise I am just moving the jump around.

Moving ScanMatna's start point moves the revealed pixels, so the brush test in B5 needs a new home of (0.045, -0.255). At that position the press lands at pixel (29, 29). The test now holds the press for two frames, so the stationary segment is exercised, and the moves go down-left so the stroke ends near (14, 14) inside the texture. It asserts that (27, 27) is clear, and that (2, 7) and the box corner (9, 9), more than 21 px away, stay hidden. The sponge tap's red check moves from (0, 0) to (3, 3). I should check that this still holds with the new start handling and is not just a leftover of the old behaviour.

For the soap stroke from (35, 85) to (135, 85), I add that the corner (5, 55) of the box round the press stays washed. That is exactly the kind of pixel the NaN case would wrongly paint. The hand wipe from (50, 50) to (80, 50) gets an extra frame after the move so the pointer sits still. Then the copy must stay red at the box corner (89, 59) and at (80, 15), both more than 11 px from the stroke, alongside the existing (65, 80).

The tests should pin down three things. A stationary pointer paints only a disc of the brush radius. The box's corners never get painted. The first segment of a stroke starts where the pointer was pressed. The existing checks on animator states, change counters and overlay removal stay as they are and guard against side effects.